Derived named colors misbehave. When their source color changes, the derived color recalculates twice. Colors built from a name, color, derivation mode and amount get no UID, so other colors cannot find them as a source after a reload. The saved XML's "cssvalue" attribute holds the UID instead of the actual color text. Each source change should trigger one update, every color should be identifiable, and the saved CSS value should be the real color.

The SourceColor setter already subscribes SourceColor_OnChange to the source's OnChange event. Two places subscribe it again after assigning SourceColor: the constructor that takes a source color, and the loop that re-links a source by matching UIDs against otherColors. So every source change calls updateColorBySource twice. I'll drop both extra subscriptions and leave the setter as the one place that wires the handler. That is better than taking the subscription out of the setter, because any other code that assigns SourceColor would then have to remember to subscribe. The constructor taking (name, color, mode, amount) never sets UID. Yet the re-linking loop compares UIDs, and getCssValue returns UID as the reference other CSS values use. I'll give it a fresh Guid string there, like the other construction paths probably do.

When writing the element, the "cssvalue" attribute gets CssValue, which is only the UID. The real color text comes from getDerivedCssSource, so I'll write that instead. CssValue stays the UID, and I'll reword its comment to say the UID is how other CSS values refer to this color. I still need to check that the XML reader doesn't expect a UID in "cssvalue", and how existing saved files load. Tests should check that one source change produces exactly one update, that separately constructed colors get distinct non-empty UIDs, and that the serialized cssvalue equals the derived CSS text.